Pressing 取消 (the LinkButton with CommandName BillRootCancel) on a bill page goes back, but on the module pages, such as 生成清查底册, 整理地址信息, 核查数据区划自动划定 and 单位核查信息补登, it posts back and nothing happens. 取消 should go back on module pages too, so users are not stranded on the page. A page that already handles its own 取消 click, like 生成核查数据, must keep that behaviour and not also be sent back.

Today the going-back is wired only in the bill base class. Its setup loop attaches speBillRootButton_Click to the BillRootCancel button, and that handler calls GoBack() when the command name matches. Module pages do not pass through that code, so their 取消 has no handler. This shared base class sits under module pages and, probably, under bill pages as well. It already walks the page's Components, so the cancel wiring belongs here in OnLoad. It has to run on every request, because the click arrives with a postback and the Click event is raised after Load. The two BillRootCancel branches in the bill base then go away, so bill pages do not get two GoBack handlers.

The tricky case is a page that wires its own Click handler on the cancel button, as 生成核查数据 does. Adding a second handler there would run that page's logic and then send the user back. So I only attach the handler when the button has no Click handler yet. LinkButton does not expose that publicly. I read the control's protected Events list through reflection, using LinkButton's static key field. That field is named ClickEvent on Mono and EventClick on .NET Framework, so I look up both. A page that wires its handler in generated control-building code is seen in time. I still need to check whether any page attaches its handler only in Page_Load, because that runs inside base.OnLoad, after my check.

The test should load each of the module pages and the bill page 门牌地址代码录入, post back Linkbutton4, and expect the window.close/history.back script. On 生成核查数据 it should expect that page's own message and no history.back. The generated page comment that calls btnOk_Click the only handler also needs updating to say the base class answers 取消.